The range checks in our entity property setters, including the balance, credit, debit and accrued-interest, tax and duty properties of OscBankStatement, cast the incoming value to decimal before building a SqlDecimal. The value already has the right type, so the cast is redundant. It adds noise to many near-identical setters, draws redundant-cast warnings, and makes it harder to see what is being checked. We want these checks written plainly, across all affected entities. Validation must behave exactly as it does now: same 19,6 limits, same exception wrapping, and no change events raised on failure.

Each setter in OscBankStatement follows the same pattern. It compares the backing field with the incoming value. If they differ, it builds a SqlDecimal from the value cast to decimal and passes it to SqlDecimal.ConvertToPrecScale with precision 19 and scale 6. The result is thrown away. Any exception is wrapped as a HuxleyDataException with ExceptionCodes.InvalidDatabaseField. Only after that do SendPropertyChanging and the field assignment happen. So the conversion works purely as a gate that fails or passes, and the stored value is always the original one.

The explicit (decimal) cast adds nothing when the value is already a decimal. The nullable properties in the other entity work the same way, since the cast there is applied to value.Value. It is just clutter repeated in every setter, and analyzers flag it. I want to drop it everywhere this pattern appears so the checks read as a direct range test on the value.

The one real risk is overload resolution. SqlDecimal has constructors for several numeric types, including a double one. If any of these properties were typed as double or float, removing the cast would quietly switch to the double constructor and could change which values pass. Before touching each setter I need to confirm that its backing field and property are decimal, or decimal? where .Value is used. My expectation is that they all are, because the columns are 19,6 money and hours values. I won't assume that for every file, though. The compiler can't catch a wrong guess, because both overloads compile. I'm keeping the cast-free form rather than switching to something like an explicit SqlDecimal conversion operator, because the plain constructor call with a decimal argument is the most direct expression and matches the intent.

Everything around the constructor call stays as it is. That covers the try/catch, the HuxleyDataException wrapping, the 19 and 6 arguments, the early inequality check, and the order of validation before SendPropertyChanging. For the nullable setters, the check still runs on value.Value inside the existing guard, so a null assignment is handled exactly as before. The same edit has to be made in every entity that uses this pattern. That includes the one whose setters call System.Data.SqlTypes.SqlDecimal fully qualified, for Hours and Hours paid, and the one with PercentDiscount and the nullable amounts. Other entities probably carry it too, and I'll search for the cast form rather than rely on memory.

A test should pin down current behaviour before and after the edit. A typical value such as 7.5 or 1234567890123.5 should be accepted and raise the change notifications. A value needing more than 13 whole digits should throw HuxleyDataException with InvalidDatabaseField, and no PropertyChanging should fire and the field should stay unchanged. The comments disagree on what happens with more than six decimal places. One says extra places are rounded rather than rejected. Another says 1.2345678 throws. A test should record what actually happens for such a value, so the edit can be shown not to move it either way.

For the nullable properties, the test should also cover assigning null and assigning the same value twice. The second assignment should not re-raise events, since the inequality guard is untouched. If the test project has no coverage of these setters, adding a small parameterised test per entity is enough to lock the behaviour in.